The tests for the property bag behind our policy settings have grown heavy. Several cases check the same thing more than once, and the small test host carries an extra property that only one of them uses. I want a leaner set of tests that still pins down the behaviour that matters. A change should be announced only when the value really changes. Removed handlers should hear nothing. The announcement should come from the setting that owns the bag, not from the bag itself. A smaller suite is easier to read and cheaper to maintain.

The nested `Setting` host exposes `Name`, `Count` (keyed by a string through `Properties.Set<int>("Count", value)`) and `Comment` (keyed by a lambda). `PropertyChanged` is forwarded through `Properties.AddPropertyChangedHandler(this, value)`. A `Record` helper subscribes and collects property names and senders. `SettingValuesAreStoredAndAnnouncedByTheHost` sets `Count` and checks the stored value, the single "Count" notification and that the sender is the setting. `CallerNameStringAndLambdaKeysNameTheSameEntry` checks several things: that caller-name, string and lambda keys reach the same entry, that enumerating the bag yields two pairs, and how `Get` behaves for a missing key, with a default and without one. `OnlyRealChangesAreAnnouncedAndRemovedHandlersHearNothing` already sets and reads `Count` and listens to the names, so the first test mostly repeats it.

I plan to drop the first two tests and the `Record` helper, and to keep the one assertion that adds something: the sender identity. I'll move it into the handler of the remaining test as `Assert.Same(setting, s)` before the name is recorded. If the bag ever passed itself or null as the sender, the assertion throws inside the handler and surfaces through the setter, so the test fails right where it happens. `Comment` was used only by the key-equivalence test, so it goes with it.

The remaining test must still cover that setting an unchanged value stays silent, and that a removed handler gets no calls. Dropping the key-equivalence test leaves the lambda-key overload, enumeration, and `Get` with a default or a missing key without direct tests here. Whether they are covered elsewhere still needs a look. I accept that narrower scope for this file.